On the FDP view, Calculate ignores the GMT > Local hours the user sets. It bands the report time by a value fixed when the form opens, from whether the device is in daylight saving at that moment, so changing GMT > Local does nothing to the maximum FDP. Calculate should band by the GMT > Local value shown on the form. Also, pressing Calculate before off duty has been set should not trip over the empty field. Off duty should default the same way the arrival buttons set it: last arrival plus 30 minutes.

Right now the calculate routine reads LocalReportTime into tempstarttime and adds GMTBST before comparing it against the band limits (before 06:00, 06:00 to 07:59, and so on). GMTBST is set once at form load from tzone.IsDaylightSavingTime on the current instant. The GMTLocal text box, which the GMT > Local buttons change, never reaches the calculation. So what the form shows and what it computes can disagree, and a user who corrects the offset for the report date gets no effect. I will add GMTLocal.Text to the report time instead. GMTBST then only seeds what GMT > Local shows when the form opens, so I need to reword its summary and the load-time comment to say so. I keep the comment about wrap past midnight, because it still holds with any number of hours: the date part moves forward and the time falls into the Else band.

Off duty can still be blank or unparseable when Calculate runs on a freshly opened form, and later steps probably need a valid time there. I will follow the try-parse pattern the routine already uses just above. If OffDuty.Text won't convert to a Date, I set it to LastArrivalTime plus 30 minutes, formatted "t", which matches the arrival buttons. This assumes LastArrivalTime itself parses. It should by that point, but it is worth a check. GMTLocal.Text also goes to AddHours by implicit conversion, so non-numeric text would throw. The buttons keep it numeric, but typed input is not guarded.

Tests should open the form and press Calculate straight away, checking that off duty becomes last arrival plus 30 minutes. They should also set GMTLocal to several values with the same report time and confirm the maximum FDP changes band with it.